The strategy-map test suite never reaches the end of a campaign. Nothing checks that conquering the last rival faction wins the game, plays the victory music and returns to the title screen. Nothing checks that losing the player's last planet ends the game with the defeat music and a return to the title. Both endings are the ones a player remembers, and they can break silently. I want tests that drive a late-campaign map into each ending and confirm the outcome. The settle helper also needs to get past any prisoner prompts that come up after a conquest.

The settle helper in these tests clicks through whatever modal is active: advise buttons, the strategy OK button, the dialogue check button. When the map is idle in StrategyMainState with the camera controllable and the bottom bar up, it stops. Otherwise it presses a key and waits half a second. If it never settles it throws with `map.CurrentState` pasted into the message. That probably prints the type name anyway, but going through `GetType().Name` says it outright and matches how `KeyUntil` reports its own failure. `KeyUntil` ends with `Assert.True(done(), message)`. That builds the message string even when the check passes. Changing it to `Assert.Fail` inside an explicit check makes the failure path clearer.

The two endings need a map that is one step from finishing. A fresh game has several active factions, so I need a helper that marks every faction other than the player's and faction 3 as fallen (`active = 2`). Those two remain. I loop from 1 to `factionNum` and only touch factions whose `active` is 1. That leaves faction 0, which is presumably neutral, alone.

For the win, the rival has to hold exactly one planet it cannot defend. Planet 4 goes neutral and is taken out of the rival's planet list. Planet 3 stays with the rival, with empty forts and a defence of 1. Every rival fleet is marked lost. The player's first fleet is placed on planet 3. After that, the flow is: click the fleet head, click capture, click assault, then settle. Capturing a planet can bring up a prisoner screen, so the helper also clicks `prisonerCtrl/releaseButton` when it is active. Releasing keeps the test from depending on the prison logic. Once settled, the rival should be fallen. Ending the month should trigger the campaign-won check. I then press keys until the log shows the StartGame scene again after the Strategy scene. I compare positions with `LastIndexOf` and `IndexOf` because the log already starts with a StartGame entry. The map controller reference should be null once the scene is gone. The log should contain the win music cue "18Win".

For the loss I turn the setup around. The player keeps only planet 1, made defenceless. Planet 2 goes neutral and leaves the player's list. The player's first fleet is marked lost, so nothing defends or retakes the planet. The rival's first fleet sits on planet 1. I set the rival's supply to 0, which probably stops its AI spending the turn on something other than attacking. I'll still need to confirm the AI actually assaults in that state. Ending the month should let the rival take planet 1. The player faction should fall, and the game should go back to the title with "19Fail" playing. I fetch the player faction from `Controller.playFaction` after the setup lambda runs. I assert that `active` is 2 and that the planet belongs to faction 3.

The edge case I'm unsure about is whether `EndMonth` returns before the ending scene plays. That is why I use `KeyUntil` on the scene log rather than a fixed wait. The existing `NewGameWith`, `EndMonth` and `Settle` helpers are reused, and no production code changes.